When a sub-branch is modified to connect its head to a tee ("连接到 三通") and the tee sits on an HVAC that is not at the origin, the sub-branch head ends up in the wrong place. It is offset by the HVAC's own position instead of landing on the tee's outlet. The head should sit exactly at the tee's leave point wherever the owning HVAC is placed. Otherwise every modified sub-branch on a moved HVAC is visibly disconnected.

In the modify path of the sub-branch form, earlier code works out the head position and direction from a reference point and brings it into the branch's coordinates with the inverse of `oldNode.GetTransform(null)`. Then the leave point of the referenced component overrides that. But `newNode.HPosition` is set straight from `refComponent.GetLeavePoint().Axis.Location` with no inverse transform, so a location given in the world frame is stored as if it were branch-local. At the origin the two frames match, which is probably why nobody noticed. Once the HVAC is moved (say 500 up), the head is shifted by that offset again. The fix is to apply the same inverse transform to the leave point's location. I could instead drop the override and rely on the earlier transformed value, but the override is there on purpose: the leave point is meant to win. So I keep it and make the frames agree. `HDirection` is still taken untransformed. That is harmless under a pure translation, but it may need the same treatment if rotations are possible, so it needs a look.

A test should build a straight, retype it as a tee, move the owning HVAC to (0,0,500), and create a sub-branch `/B2`. It then picks the tee through a scripted editor, sets the connect combo to "三通" and presses OK. It checks that no dialog popped up and that `GetBranchHeadPort()` coincides with the tee's leave point.